In the rewarded-ad completion handler, the two panel controllers are held in variables named `ctrl` and `ctrl1`. From those names you can't tell which is the ad panel and which is the shop box panel. Reading the reward routing is then error-prone. The variables should be named for the panel each one holds, and behaviour should stay exactly the same.

Right now the handler looks up the UIADPanel controller and the UIShopBoxPanel controller through CtrlManager and compares each one against UIManager.instance.currentUI. It calls GetADReward on the ad panel controller or LookADCallBack on the shop box one, whichever panel is open. Any other screen gets nothing. The comment above explains this, but the code refers to `ctrl` and `ctrl1`. Someone reading it has to go back to the declarations to learn which branch rewards which panel. Mixing the two up would send the reward to the wrong place.

I'll rename them `adPanelCtrl` and `shopBoxCtrl`, which matches the wording of the comment. Both variables are local to this block, so nothing else in the file should need to change. That is only true if nothing further down the method reuses the old names, which I still need to confirm. The lookups, the `as` casts, the order of the comparisons and the calls all stay exactly as they are, so no new test is needed. An existing check that the right callback fires for each open panel would still apply.